SpineSkeleton stores the category and code it was loaded with in two private fields, but nothing in the class reads them. The compiler warns about this, and readers may think the values matter. The stored state should be dropped and loading should behave the same as today.

SpineSkeleton.onLoadSpineSkeleton copies _category and _code into vCategory and vCode, then builds the skeleton data, the skeleton and the state from the SkeletonDataAsset alone. Nothing in this class reads those two fields afterwards, so they are dead state. I plan to delete both fields and the two assignments. I will keep the parameters, because callers pass them by position and changing the signature would touch every call site for no gain. Before deleting, I will search the project for any reflection or serialization that reaches these private names. They are private and not marked serializable, so that is probably safe. The null handling for a missing asset stays as it is.

This is part of a wider cleanup of unused members elsewhere, such as the unread Error message in SqliteBase, so I am following the same approach. No behaviour changes. A test only needs to confirm that loading with a valid asset still produces a skeleton, and that loading with a null asset still leaves the data and the skeleton null.